When a project has an extra protocol enabled, such as Modbus slave, its columns are mixed into the signals grid of the main window next to the internal, external and pair columns. The extra protocol's columns belong in its own summary, where they should appear after the pair's columns. The signals grid should hold only the pair's columns. The transfer-and-reconnect test also edits whichever editable text cell it finds first. That test should instead edit a cell that clearly belongs to the pair, so it keeps checking unsaved grid edits however the grid's columns are arranged.

Today InitializeSignalsStructure gathers the internal and external column headers. When ExtraProtocolEnabled is true it also adds GetExtraColumnHeaders, and then the specific (pair) headers. I am dropping the extra protocol's headers from this list, so the grid holds only the internal, external and pair columns. The extra columns stay visible in the summary opened by b_internalExtraSummary_Click. I am adding a test for that. It sets cb_extraType to the Modbus slave entry and reads the header texts of dgv_summary and of dgv_signals. It asserts that there are no messages, that the summary has more columns, and that the summary begins with exactly the signals grid's headers in the same order.

The transfer test picks its cell by filtering the first row for visible, non-read-only cells and taking the first DataGridViewTextBoxCell. Which cell that is depends on how the columns happen to be built. Once the extra columns leave the grid, it probably lands on a different cell, or on none. I would rather name the cell the test cares about. That is the pair's Active column, a cell the user actually edits. The template hides Active, so the test makes it visible first, as the columns window does.

A check box cell is edited differently from a text cell. There is no text editing control to type into. So I am replacing TypeInCell with a helper that makes the cell current, calls BeginEdit, sets EditingCellFormattedValue through IDataGridViewEditingCell and calls EndEdit. The cell stays current, as it does after a real click. This also covers the second edit. It used to type text and then move CurrentCell onto a check box. Now ticking Active back to true leaves that same box current, so the separate step is no longer needed.

The test should still pin down the same behaviour. The first unticking plus a save leads to message_transferReconnect and a dropped connection. Before reconnecting, the grid is edited again with the edited cell still current, and the project description is changed. This is the case where a pending check box edit could otherwise be missed.